An experiment platform access can be asked for narrower scopes such as Hardware, Online, Main, Active or Root. Each of these has its own flag value, yet the access only filters on the experiment, and its events carry the experiment scope. As a result, a caller asking for a narrow scope matches nothing. A caller asking for any of these scopes should get the experiment's platforms and their events, as it does with Experiment.

Today ExperimentPlatformAccessScope gives each narrow scope its own bit, from Hardware at 0x0002 up to UnSupervised at 0x0200, next to Experiment at 0x0001. The access, probably through AddPlatformProvider.GetPlatforms, filters only on the experiment, and the events it raises carry the experiment scope. So a subscriber or caller that checks for, say, Online or Root compares against a bit the access never sets. It silently gets nothing. Writing a real filter for each scope would be a large new behaviour. It is simpler and more honest to make those names aliases of Experiment, so they resolve to what the access really delivers. The neighbouring state enum is being handled the same way, with OnlineState and MeasurementState becoming other names of Online and Measuring.

Edge cases: the values are flags, so combining any narrow scopes now yields just Experiment. All stays 0x0FFF and still contains Experiment. Any code that switches on these values may hit duplicate case labels and fails to compile, so I still need to check callers for switch statements or dictionaries keyed by scope. Enum.ToString on Experiment may now print an alias name. The doc comment on the enum should state that the narrower scopes equal the experiment scope. A test should pin that asking for a platform such as Sim1 through the AddPlatform feature works, and that a handler registered for a narrow scope receives the experiment-scope events.